The recent-items test in the Vee test suite only covers recent files and recent windows. The list of recently used built-in .NET controls has no coverage. Nobody pins down that adding a control that is already in the list moves it to the top instead of listing it twice, or that clearing the list empties the Common Controls menu. I want that behaviour guarded, and the test name should say what the test now covers.

The existing test reads the MruFiles setting, checks that recent files open their program, and checks that the recent-windows list fills its menu with captions like "&1 Main" before calling RemoveAll. The recent .NET controls list is a third MRU of the same kind, and its menu is the command expander "WinFormsControls.Common.CommonControls". I'll extend this test rather than write a new one, because the same setup and finally-cleanup already apply. The test then covers files, windows and controls, so I'll rename it to say that. I'll get the IMruControls service through SMruBuiltInDotNetControls. I'll add "Button", "CheckBox" and then "Button" again, using "createEvo:" and the matching System.Windows.Forms type and assembly names. I'll assert that the expander's CommandLinks captions are exactly Button and CheckBox, so the second Button leaves only one entry. Then I'll call RemoveAll and assert the links are empty, so the shared settings aren't left dirty for other tests.

Two smaller fixes come with this. The file never uses the System.Collections.ObjectModel import, so I'll drop it. Dispose reopens the workspace program and deletes the temp folder, but a test can leave the debugger running, which would likely disturb both steps. I'll call dbgStop first so teardown starts from a stopped state.